The port-forward service finds existing TCP and UDP static NAT mappings by comparing their external address with a hard-coded "0.0.0.0" string. This wildcard value should be defined in one shared place, so that every part of the NAT mapping logic uses the same value and they cannot drift apart.

In PortForwardService, both the TCP and the UDP reconciliation paths look up an existing StaticMapping using the same test: the protocol matches case-insensitively, External equals the literal "0.0.0.0", and ExternalPort equals the port. The wildcard address is therefore written out in two places in this file, and probably in other places that build or read mappings. If one of those copies changes, or picks up a typo, the lookup stops finding mappings the service created itself, and duplicate mappings probably get added.

I'll refer to a named value on NatMappings, AnyAddress, instead of a field on the service. NatMappings is probably where the mapping logic lives, so other code can use the same value. It still needs to be checked that NatMappings defines AnyAddress as exactly "0.0.0.0", so matching stays ordinal and behavior does not change. Any other literal uses of "0.0.0.0" in code that creates mappings should switch to it as well. A test should confirm that an existing TCP or UDP mapping on the wildcard address is found and reused rather than duplicated.